Several local names in the map menu are misleading or misspelled, so the code is harder to read than it should be. A flag called showCurrentCountry is true exactly when the country is not shown. The map-battle reference is named mc. A max-battle variable is inconsistently cased. Rename them so the names say what they hold, with no change in behaviour.

When a current country is set, the startup code in MainMapMenu reads the country's max battle id into maxBattleid. It then sets a boolean, showCurrentCountry, when the next country is active and either no battle is selected or the selected battle is the last one. It calls showCountry(c) only when that flag is false. So the flag really means "stay in the overview", which is the opposite of what its name claims. I'm renaming it to stayInOverview and fixing the casing to maxBattleId. The conditions and the branch stay untouched. In the raycast handler, the MapBattle component is held in a variable called mc, which reads like "map country". I'm renaming it to battle so the call to getGameLevelIndex(battle.battleId) is self-explanatory.

This is part of a wider naming cleanup that also touches GameManagerScript and MapCountry. All of these are local variables, parameters or private fields, except createObjectFromPrefabWithName. That one is a protected method, so it needs a check for callers and overrides in subclasses. Nothing here is public API, so there should be no other callers to update. No behaviour changes, so existing tests should pass as-is. At most, a test could confirm that the overview/showCountry decision still follows the same active-next-country and max-battle rule.